When the game restarts, player prefs and the server's stored data (highscores, profile and name-transfer state) are lost. Both should survive between starts, kept in the user's config folder. That way a returning player keeps unlocked statistics and highscores.

Right now Program starts the server with `new GameServer.Server().Start()` and never opens PlayerPrefs from any location, so nothing ties either store to a place on disk that outlasts the process. I plan to resolve the user's config folder with `Environment.GetFolderPath(SpecialFolder.ApplicationData, DoNotVerify)` and point PlayerPrefs at "002_Smaa/prefs" and the server at "GameServer/data.json" under it. DoNotVerify matters because the folder may not exist yet on a fresh machine. I expect that folder to follow XDG_CONFIG_HOME on Linux. Start then needs an overload that takes a data path, and PlayerPrefs needs an Open method, which has to be added or checked elsewhere.

For tests, the Game helper has to set XDG_CONFIG_HOME for each run. Otherwise runs would share state and write into the real user config. By default each run gets a fresh temp directory, deleted afterwards. A caller can instead pass a directory to reuse. A test should finish a drive in one run, start a second run with the same config, and check that profile, statistics and highscores carry over.